The table connector code is cluttered with casts that add nothing. The peer field keeps getting cast to its own or a related type just to call methods or reach its game object. A seat number is stored in an untyped variable and then unboxed again. Event parameters in the look-at connector are cast to the dictionary type they already have. This noise makes the code hard to read and hides what the field types really are. I want the redundant casts gone, with the same behaviour in practice, single-player and multiplayer games and in move handling.

In `MultiServerConnector`, the `_multiPeer` field is assigned from `GetComponent<LocalMultiPeerClient>()` or `GetComponent<MultiPeerClientInterface>()`. It is tested with `if(_multiPeer)` and has `_eventHandler` and `_operationHandler` subscribed directly, which suggests it is probably declared as `MultiPeerClientInterface`, a `MonoBehaviour`-derived type. Yet the code casts it to `LocalMultiPeerClient` to call `becomeAServer` and `FillTableWithBots`, to `MultiPeerClientInterface` to call `savedGameLoaded`, and to `MonoBehaviour` to reach `gameObject` in both `leaveTable` and the disconnect branch. In the move case (109), `seat` is an `object` that gets an `int.Parse` result, or probably a converted number in the else branch, and it is unboxed with `(int)seat` before `GotMove`. The look-at connector does the same thing with `photonEvent.Parameters`, casting it to `Dictionary<byte, object>` on every access.

The straightforward fix is to rely on the declared types. The interface and `MonoBehaviour` casts only restate what the field already is. `seat` can simply be typed as `int`, since both branches produce an int, and that removes the boxing round-trip. For `Parameters`, the indexer is probably already a `Dictionary<byte, object>`, so indexing it directly is enough. I prefer this to adding a typed local or a second field for the local client. That would keep two views of the same object and add more noise, not less.

The one real risk is the `LocalMultiPeerClient` downcast. Removing it only compiles if `becomeAServer` and `FillTableWithBots` are declared on the base peer type, so I need to confirm that. I also need to check that they are not non-virtual base methods that `LocalMultiPeerClient` hides with `new`. If they were, calling through the base type would quietly run different code. They need to be virtual or abstract, or defined only once, so the local client's behaviour still runs. Before, the cast would also have thrown if the component were the wrong type. That cannot happen here, because the value comes straight from `GetComponent<LocalMultiPeerClient>()`.

Verification is mostly compilation plus a few behaviour checks. Practice and single-player games should still make the local client a server and fill the table with bots. A loaded saved game should still notify the peer. A move message with `seat` as either a string or a number should reach `GotMove` with the same integer. Leaving the table or a disconnect should still destroy the peer's game object. On the Photon side, join, leave, next-game and move events should still read the actor number, cards, remaining count and achievement ids correctly.